The N3 check that FormCommDisplay drops every static event subscription when it closes sits in TimeKeeperServicesTests. That class is about TimeKeeper's services around polling, and its summary lists FormCommDisplay's subscriptions alongside SMS, the NSOK lookup, meals and the rest. The check belongs with the other N3 tests of FormCommDisplay, next to the status-icon check that already opens and closes that form. Move it there so each class covers one subject, and keep what it asserts unchanged. Update the services class summary so it no longer claims to cover FormCommDisplay.

At present N3_CommDisplayLetsGoOfEveryEventItSubscribedWhenClosed stands alone in TimeKeeperServicesTests. It creates a FormCommDisplay, shows it and closes it. It then reads five private static delegate fields by reflection: FPClient.UpdateLogToListHandlerAction, FormMealMgmt.UpdateMealScheduleHandlerAction, FindDeviceForm.saveModuleListEvent, and FormMain's NewDeviceHandlerAction and UpdateLogToListHandlerAction. For each one it asserts that no entry in the invocation list targets the form. Nothing else in that class deals with FormCommDisplay, so the test and the summary's mention of "FormCommDisplay's subscriptions (N3)" look out of place.

The other N3 test already builds a FormCommDisplay, drives setFPSystemStatus and closes it. The simplest move is to run the same reflection checks right after that form.Close() on the same instance, rather than adding a second fact there that opens and closes its own form. That keeps the assertions next to the close they depend on and avoids showing the form twice. The field lookups stay identical. There FormMain is written without the ZenneLix.NTimekeeper3 prefix, which probably works because that file already imports the namespace; I still need to check that it does, and that it has usings for System.Reflection and for FieldInfo and BindingFlags.

One edge case: GetValue returns null when nothing is subscribed, and handlers?.GetInvocationList() ?? new Delegate[0] already covers that. The check has to come after Close and not after Dispose, because unsubscribing on close is the behaviour being pinned. Afterwards, TimeKeeperServicesTests probably no longer needs its System.Reflection using for this test, but other tests in the class may still use it, so I'll leave it. The summary gets reworded to end at the overtime columns and the firewall port.